The round deadline property on the game phase manager is called `nextRoundIn`, which reads like a duration. It actually holds an absolute wall-clock time. Anyone touching the timer can misread it, so it should be renamed to say plainly that it is a point in time.

Right now `nextRoundIn` is a `DateTime` that defaults to `DateTime.Today`. `SecondsInRound` subtracts `DateTime.Now` from it, rounds the result and clamps it at zero. `RoundFinished` checks whether it is earlier than `DateTime.Now`. Both treat it as an instant, but the "In" suffix suggests a span like the `inSeconds` parameter of `setNextRoundTimer`. That mismatch makes code such as `DateTime.Now.AddSeconds(inSeconds)` look like a type error at a glance. Renaming it to `nextRoundAt` fixes that without changing behaviour. I'd keep it a `DateTime` rather than store a remaining duration, because the "already past at midnight" default and the test helper that pushes the deadline an hour ahead both rely on wall-clock semantics.

Every writer has to follow the rename, including `setNextRoundTimer` in the game state and the test `Hold` helper. I'll also search for reflection or string lookups of the old name. I'm doing the same kind of cleanup on other misleading names in the same pass. Behaviour stays identical, so the existing phase-timing tests should keep passing unchanged.